The GotoLevel debug field can only be tested in-process today, by forcing it visible. I want an end-to-end test of the real host started as a development build, and a check that a release build hides the field. That way the check follows the build flag and does not fake it.

The test harness that launches the host sets only UNITY_PERSISTENT_DATA_PATH in the child's environment before Process.Start. Every run is therefore whatever the host treats as its default build. The in-process GotoLevel test works around this by calling view.GoToLevel.SetActive(true) and then restoring the stage through Model.SaveStage. That tests the input handling but never the rule that only development builds show the field. I'll give the harness a public DevelopmentBuild field that a test sets in an object initializer. The harness always writes UNITY_DEVELOPMENT_BUILD as "1" or "0", never leaving it unset. A release run then states its mode explicitly and does not depend on any inherited environment.

The host side still needs a look: it has to read UNITY_DEVELOPMENT_BUILD and treat "0" as a release build. The old in-process GotoLevel test then goes away. One new process test drives the field in a development build. It checks the empty prompt and the "> 0" prompt, then types 3 and confirms Stage 3 lands in PlayerPrefs.json under the temporary data path. The existing release test also asserts that "GotoLevel" does not appear in the tree.